The simple column tool has fallen behind the reworked snapping and library APIs and no longer builds. It still refers to the old library element base type, an old grid ID constant, the old radius argument name on port snapping settings, and a priority mode that the snapping list no longer has. The column tool needs to build against the current APIs while behaving as before. Columns should still snap within 0.5 units. Points should still take precedence over ports. In vertical wall mode, placement should still be constrained to a horizontal plane through the global grid's origin.

Today the column tool reads the current preset three times: when it refreshes the preview, when it builds a preview column and when it commits a column. Each time it fetches a lib element by `currentColumnPresetID` into an `ScpBaseLibElement` and casts it with `as ScpSimpleColumnPreset`. The library now exposes `ScpLibElement` from `GetLibElementByID`, so I will retype those three locals. The cast stays as it is. An unknown ID still yields a null preset, which is then passed on to `SetColumnPreset` or `CreateSimpleColumnFromParams` exactly as before. Nothing new is introduced there.

The vertical wall case constrains placement to a plane with normal `Vector3.up` through the global grid's origin. It looks the grid up via `GlobalGridID`, which probably no longer resolves from this tool. I will pass the grid ID "Global" directly to `ScpGridManager.GetGrid`. I still need to confirm that "Global" is the ID the global grid is actually registered under. If it is not, `GetGrid` likely returns null and `GetOrigin` fails when that mode activates.

The snapping settings are the more delicate part. `GetColumnSnappingSettings` builds seven single-name settings, each with radius 0.5 and `simpleColumn.GetEntityLinksPorts`, so the column's own ports are left out. It then groups them into a points list and a ports list, both CLOSEST. A final list puts points ahead of ports with the old PRIORITY mode. The reworked port snapping settings name the radius parameter `searchRadius`, and because the call sites pass it as a named argument, each of them has to be renamed. The delegate argument that follows is positional, so the named argument must sit in its declared position. I should check that the port group constructor also places `searchRadius` fourth. `columnPortsSnappingSettings` is declared as the port type but built as the group type, which only compiles if the group settings still derive from the port settings. That is worth a glance as well.

For the final list I have to choose among FIRST, CLOSEST and FURTHEST. Under the new list semantics, FIRST stops at the first settings in the list that snaps, and the list order is the priority order. CLOSEST would compare the points result against the ports result by displacement. Then a port slightly nearer than an anchor point would win, which changes how columns behave around size boxes and segments. The old intent of this list was clearly "points before ports", since it was ordered that way under PRIORITY. FIRST keeps that intent, so I will use it. The inner lists stay CLOSEST, where nearest-wins is what we want within each category.

Other tools probably pass `outerRadius` or PRIORITY too and will need the same treatment. The props tool is being moved to input contexts at the same time, and that is separate from this. The column tool does not build until all of these references line up, so I am changing them together rather than adding compatibility aliases. Aliases would just hide the old names.

A test should cover a position within 0.5 of both an anchor point and a column segment port, with the port nearer. It should snap to the point, with the point as target. A position within range of only a port should snap to that port. A position beyond 0.5 of everything should not snap and should stay unchanged. The column's own ports must never be chosen. In vertical wall mode, the constrained position should lie at the global grid origin's height.